The trigger-mode handling in the BLayout panels compares `_currentTriggerMode` against bare integers. It checks 0 to mean continuous/internal, and "above 2" to mean software trigger. The same comparisons repeat in several handlers and files. Comments have to explain what 0, 1, 2 and above-2 mean, and a reader can't tell which mode each number stands for. Replace these magic numbers with the named trigger modes the codebase already defines, so the intent can be read directly. Behavior must not change: delay and duration stay enabled only for the hardware edge modes, and the software-trigger buttons follow the same rule as now.

Right now every place that updates the panels after a trigger index change uses the same pattern. `_currentTriggerMode == 0 || _currentTriggerMode > 2` disables TriggerDelayEnabled and TriggerDurationEnabled on livePanel2 and refImageSetupPanel. `_currentTriggerMode > 2` is treated as software trigger: it sets TriggerSoftware on runPanel2 and diagnosticPanel, and it also drives the firmware check for FW_113, FW_114 and FW_12. The comments spell out the mapping: 0 is continuous, 1 and 2 are hardware rising and falling, and 3 and 4 are software. The numbers work, but the meaning sits in comments rather than in the code.

The TRIGGER_MODE enum already names these values. I'll write the comparisons as `(int)TRIGGER_MODE.INTERNAL` and `(int)TRIGGER_MODE.NEG_EDGE`. The variable stays an int because it is assigned straight to TriggerIndex on the panels, so the cast is the least disruptive fix. Changing `_currentTriggerMode` to the enum type would spread into every assignment and property, which is a bigger change than this cleanup needs. I keep the "greater than NEG_EDGE" form instead of listing the software modes one by one. That matches the current open-ended bound, so any index above 2 still counts as software. The one thing I have to confirm is that INTERNAL is 0 and NEG_EDGE is 2 in the enum. If they aren't, behavior would silently shift, so I'll check the enum definition before relying on it.

The same edit goes in every handler in this file and in the sibling files that copy the pattern, so none are left with literals. A test should pin down the mapping for each index. Index 0 should disable delay and duration with no software trigger. Indices 1 and 2 should enable delay and duration. Indices 3 and 4 should disable them and enable software trigger, and on the FW_113, FW_114 and FW_12 firmware they should take the branch where software trigger isn't accepted.